The schema definition for the general order table stops at the miscellaneous date fields, while the table also holds project-level data: default FSL, default manager, who entered it, expedite flag, need-by date, root order, TCO subscriber, requestor and trouble ticket number. Because those columns are not described, anything driven by the schema (field lists, descriptions, type and length handling) cannot see or handle them. Please describe these columns in the schema with sensible types, lengths and plain-language descriptions, so the definition matches the real table.

Right now the class declares a Fields enum ending with General_Order_Date_1 through General_Order_Date_5. The field-list function builds one DBField per column, using the enum member's ToString as the column name. Nothing describes the project columns, so they are probably invisible to whatever reads these definitions. Sibling schema classes (directory lines, feature key mappings, hunt groups and their members) are getting the same kind of additions, so I'm filling the same gap here.

Since column names come from the enum names, each new member has to spell the column exactly, including awkward casing like TroubleticketNumber and EnteredBy_SubscribersGUID. I'll add the members at the end of the enum rather than slotting them in alphabetically among the older fields. That keeps every existing member's position unchanged, in case any code relies on the integer values, which still needs a check. References to other records become Guid fields. The flag becomes Boolean and NeedCompletedBy a date. DefaultFSL and TroubleticketNumber become strings of length 50. I'll pass False as the third argument, matching the neighbouring optional date fields, and leave the default slot empty. I'll use the positional-argument style this file already uses rather than the named p_fieldDescription style another class uses, so the file stays consistent. GetType(Date) and GetType(DateTime) are the same type in VB, so that difference from the neighbours is cosmetic.

One edge case is a name clash. The enum's doc comment says earlier names of the number column map to General_Order_Number, so I need to confirm none of the new names collide with an alias. A test should check that the returned field list contains each new column once, with the expected type, length where given, and description. It should also check that every enum member has a matching DBField, and that the existing fields keep their names and order.